The command-map function classes in EditCommandMap, and the matching classes in the other command maps, all use the same wordy pattern. Each execute, MemberwiseClone and ToString method stores its value in a local variable named result and returns that variable on the next line. There are dozens of these near-identical bodies, so the noise makes the real differences between entries, such as which factory is called and with what flag or mode number, harder to spot. I want these methods to return their value directly. Behaviour must stay exactly the same, and the existing comments should remain in place.

Every nested function class in EditCommandMap has three trivial members. The first is execute, which casts its argument to DesignEditor and calls a factory method on EngineeringCommandFactory or SketchCommandFactory. The second is MemberwiseClone, which calls ObjectImpl.clone(this), discards its result and returns base.MemberwiseClone(). The third is ToString, which returns ObjectImpl.jloToString(this). In all three, the value goes into a local result of type object or string and is returned on the next line. The local does nothing: it is never read twice, never checked and never changed.

The need is readability, not a defect. When each body is two lines of ceremony, a reader scanning the map cannot easily see the parts that matter. Those are the true flag passed to newSketchBSplineFromInterpolationPoints and newSketchSplineFromReferencePoints, and the values 1 through 4 passed to newSketchModifyBSplineCurve. The comments next to those calls already explain that the mode values must stay distinct and that both spline entries share one flag. Putting each body on one return line lets those details stand out.

I'll make the narrowest fix: replace each assign-and-return with a direct return of the same expression. I considered going further, for example merging the four ModifyBSplineCurve mode classes into one class with a mode field, or pulling the repeated MemberwiseClone and ToString into a shared base. The code pushes that way because the bodies are identical. But those members carry JavaFlags attributes and are declared per class as virtual MemberwiseClone. A shared base would change the type hierarchy, and other code that relies on these exact types still needs a look. Keeping each class's shape and attributes as they are avoids that risk.

For edge cases, I need to make sure evaluation order and side effects are unchanged. In MemberwiseClone, the call to ObjectImpl.clone(this) must stay as its own statement before the return. Its result is discarded today and is still discarded afterwards, so the copy returned is still the shallow one from base.MemberwiseClone. In execute, the cast stays inside the factory call. A non-DesignEditor argument still throws InvalidCastException before the factory runs, and null still passes through as null. The static types do not change: object for execute and MemberwiseClone, string for ToString. The comments above each call stay in place, because they describe the call, not the local.

The same pattern exists in the other command-map files, including SheetMetalEditCommandMap's pattern and analyze functions and the sketch-3D and ellipse, polygon and circle function classes. There the locals are named result, command, clone, text or the_clone, and I'll apply the same edit to each. One case needs care: the analyze function does a double cast to DesignEditor and then EngineeringBrowser. Both casts must stay exactly as written so the failure behaviour does not change.

As for tests, there is no new behaviour to test, so the point is to confirm nothing changed. A test should check that each execute returns the object from the matching factory call with the same flag or mode argument, in particular modes 1 to 4 and the true and false flags. It should check that passing a wrong-type argument throws InvalidCastException and that null reaches the factory. It should also check that MemberwiseClone returns a distinct shallow copy that shares the owner map reference, and that ToString still matches ObjectImpl.jloToString(this).